The migration screens in plant design still sort their list views on column click through the old item comparer, while the rest of the project is moving to a consolidated, renamed set of types. Column-click sorting there should keep working the same way, ascending and descending, on the shared sorter.

Both column-click handlers follow the same pattern. One works on `lView` and the other on `listViewData`. Each chooses `SortOrder.Descending` or `SortOrder.Ascending`, builds a `ListViewItemComparer` from `e.Column` and the chosen `Sorting`, assigns it to `ListViewItemSorter`, then calls `Sort()` and `ResumeLayout()`. The only thing tying these handlers to the old type is that constructor call. The rest of the codebase is being renamed in the same sweep, for example `DesignType.Row` becoming `DesignRows`. So I switch both call sites to `ListViewColumnSorter` with the same column and order arguments. I am not keeping a private comparer here, because that would let two sorting implementations drift apart.

The constructor takes the same column index and `SortOrder`, so the toggle logic and the `Sort`/`ResumeLayout` sequence stay as they are. I still need to check a few things in the shared sorter. It has to honour `Descending` by reversing the result. It should compare sub-item text the same way the old comparer did; numeric columns in particular are worth a look. It also needs to cope with a clicked column index beyond an item's sub-item count. Any other remaining references to `ListViewItemComparer` in the project probably need the same switch. A test should click a column and check ascending order, then click it again and check descending order, on both list views.